The timesheet visibility filter no longer matches the day-range picker. The selected segment is now stored as a plain index, and "All", "Today" and the fixed day ranges must decide correctly which timesheets stay visible, or users see the wrong entries.

Right now the filter compares `systemSettings.FilterVisibleDaysIndex` against `FilterVisibleDaysOption.Today` and `FilterVisibleDaysOption.Unlimited`. The settings now hold the picker's segment position as an int. The shared pick list gives the segment texts in range order, "All" first and "Today" last, so the index is the segment index. I'll compare the int against an enum laid out in that same order, cast to int: `Today` and `All` replace the old option values. That keeps named comparisons, which is better than magic numbers, and it ties the check to the segment order the list documents.

The logic itself stays the same. The Today branch keeps a timesheet only if its start date is today's date. The All case leaves `IsVisible` untouched. Any other range keeps timesheets whose start date falls between today minus `FilterVisibleDays` and today, so future-dated ones are hidden. Whether `FilterVisibleDays` is still set to match the chosen segment still needs a look, and other code that read the old option type probably needs the same update. Tests should pin down these cases:
- With the index for All, visibility does not change.
- With Today, yesterday's timesheet is hidden.
- With a 7-day range, timesheets at both ends are kept and tomorrow's is hidden.